The logbook (Wachbuch, issue 5) cannot be built yet because the shared module has nothing in its Wachbuch section, while the logbook form, its evaluation printout and the approved-websites browser all depend on shared state. That state covers the workstation's network addresses and workstation number, the current customer, whether a special deployment is being created, and the print settings. The logbook should compile and work together with these windows, including a reusable alarm-watcher window.

In the module definitions, the Wachbuch section under issue 5 is still an empty heading. The new Wachbuch form, clsDruckWachbuch and FormWebbrowser all reach into module-level state. clsDruckWachbuch reads tmpFont for its print font and, according to its comment, the row heights measured in advance in cellHeights. FormWebbrowser sets frmWebbrowser to Nothing when it closes. I am putting these globals into the existing section rather than into the classes, to stay with the module's pattern of holding cross-form state by issue. The new members are Addresslist, whose first entry maps to DEVICE_IP in WORK_STATION_DEF, and intArbeitsplatz, where 1 or 2 filters customers by WORKING_STATION and 3 means all. It defaults to 1. Alongside them go intKdNrWachbuch, blNeuerEinsatz, a no-network message constant, the standard-printer name, and references to the evaluation form and the print object.

The alarm watcher (DraneVan.Alarmwächter) needs to behave like a VB default form instance. If the window was closed, a plain field would hold a disposed form. So I wrap it in a read-only property that creates a new one whenever the field is Nothing or IsDisposed. A test should pin down two things: repeated access returns the same open instance, and access after closing returns a fresh, undisposed one. I still need to check how the Wachbuch code and any other callers use Alarmwächter, and whether they expect anything different.